The ZigBeeDemo test fixtures each start the Python device simulator on their own. They build a python3 command line, read the READY line, and kill and dispose the process afterwards, and this is repeated between the TCP-based Simulator fixture and SerialTests. The duplication means every fix to how the simulator is started or stopped has to be made in several places, and the fixtures can drift apart. The wanted outcome is that these fixtures use the shared Selbera test helper for launching and tearing down instrument simulators, with the same device options as today.

Today the Simulator fixture finds the repository root by walking up from the base directory until it sees stubs/devices/simulator.py. It launches python3 with the wmdlog family over TCP port 0 and the options gauges=2, join_delay=0.2, logged=20, log_interval=5 and pressure=101.3. It then reads the first stdout line, requires it to start with "READY ", and parses the port from it. It writes "127.0.0.1:port" into a temp devices file and points SELBERA_HID_DEVICES at that file. On dispose it kills the process if it is still running, waits up to 2000 ms, and disposes it. SerialTests repeats nearly all of this for a pty and also borrows Simulator.RepositoryRoot() for the script path.

Selbera.Tests already has InstrumentSimulator, which takes a family plus option strings and exposes Port. It also has an OnPty factory for the serial case. Using it removes the process plumbing, the READY parsing and RepositoryRoot from this fixture. I considered keeping RepositoryRoot as a public helper, but its only other caller is SerialTests, which switches to InstrumentSimulator.OnPty in the same step. That makes it safe to drop along with the Port property. Other callers of Simulator.Port or RepositoryRoot still need a look.

The devices file, the environment variable and their cleanup order stay as they are: clear the variable, dispose the simulator, delete the file. The failure message for a bad READY line no longer lives here, so I'm relying on InstrumentSimulator to fail clearly when startup breaks. The existing tests that use this fixture should pin down that the HID device is still discovered through SELBERA_HID_DEVICES with the same options, and that the simulator process does not outlive the fixture.